The node set comparison in the snapshot diff is hard to follow. Its local lists are named the wrong way round. The one called added holds nodes that exist only in the first graph, which are reported as Deleted. The one called removed holds nodes that exist only in the second graph, which are reported as Added. Comments have to explain the swap. I want the names to match what the lists mean, so that readers and future edits don't get the direction wrong, with diff results unchanged.

Right now the method builds `added` from the keys of elementsGraph1 that are missing from elementsGraph2. It builds `removed` from the keys of elementsGraph2 that are missing from elementsGraph1. It derives commonNodes as elementsGraph1's values except `added`. When it fills resultList, it marks every item of `removed` as Added and every item of `added` as Deleted. The behaviour is correct, because graph2 is the newer graph. But the names say the opposite of the states, and two comments exist only to explain that. That mismatch invites a "fix" that would really break the diff.

I'll rename the lists to deletedNodes (only in graph1) and addedNodes (only in graph2). commonNodes then subtracts deletedNodes. Each fill loop reads naturally: addedNodes goes to Added and deletedNodes goes to Deleted. The comment explaining the swap goes away, and the graph2-only comment shrinks to say graph2 is the newer graph. I'm not swapping the DiffStates instead, because that would change the output. The goal is clearer naming, not different results. The BetterSnapshot diff already uses deleted/added in this sense, so the two files end up consistent.

Edge cases stay as they are. commonNodes still holds graph1 nodes. Added entries come from graph2 and Deleted entries from graph1. The order of the result loops (Added, Changed, Deleted) is kept. A test should diff two small graphs where each has a node the other lacks, plus one shared changed node. It should check that the graph2-only node is Added, the graph1-only node is Deleted, and the shared one is Changed.